Building a card's field list with CampoFicha is verbose. Every entry has to spell out orden and visible, even layout-only entries with no column, where those values barely matter. I want shorter declarations with sensible defaults, and existing calls should keep working unchanged.

Right now both CampoFicha constructors require every argument. The layout-only one takes etiqueta, tipo, proporcion, orden and visible. The column one takes nombreCampo, then the same five. So callers defining separators or headings must invent an order and a visibility flag just to compile. I want optional parameters rather than extra overloads. Overloads would double the constructor count, and the two signatures already both start with a string, so ambiguity is a risk. Defaults leave every existing call valid.

For the layout constructor I give orden a default of -1 and visible a default of false. For the column constructor, orden stays required and only visible defaults, to true, since a named field is normally shown. Resolution stays unambiguous, because the second parameter is a TipoCampo in one and a string in the other. I still need to check that the layout constructor actually stores visible. A test should confirm that the defaults land on the built entries and that fully explicit calls behave exactly as before.